The message-box helper uses a Windows Forms timer to show its deferred message, and that timer's local variable has an opaque name, tem_T, in both the method that starts it and the OnTimer_ShowMsg tick handler. Readers can't tell what the timer is for. It should get a descriptive name that says it shows the message. Behaviour must not change, in keeping with the naming cleanup going on across the project.

Today the show-message path saves the error text and box type into m_Msg_ForTimer and m_MsgBoxType_ForTimer. It then creates a new System.Windows.Forms.Timer held in a local called tem_T, sets Interval to ShowDelay, hooks Tick to OnTimer_ShowMsg, calls Stop and then Start. In OnTimer_ShowMsg, sender is cast back into another local, also called tem_T, which is stopped and disposed before the title is chosen from the saved box type. The name tem_T says nothing. I'll rename both locals to Timer_ShowMsg so the name matches the handler it feeds.

This is a rename only. Each local is scoped to its own method, so nothing outside them refers to it, and I only need to change each method's declaration and uses. I'm deliberately not moving the timer into a field or reworking the Stop-then-Start sequence. That would change how often a timer is created and how it is disposed, which is beyond what I'm after. Timing, disposal and the UI-thread requirement stay as they are. A check only needs to confirm that the message still appears after ShowDelay with the right title for each box type, and that the timer is disposed after one tick.